Readability cleanup in the scan-tree code of PeltaRio.FileModule. The method that walks from a root folder to the node for a directory uses unclear local names: `lastDir` holds the whole path below the root, not a last directory, and `xp` is the node being walked. The file also has an unused local in `RefreshDriveInformation`, a doubled word in a comment ("ignored ignored"), a redundant `(long)` cast, and stray `; ;` after two event invocations. This should read cleanly for the next maintainer, and behaviour must not change at all. The same kind of tidy-up is being done in neighbouring FileModule files.

The lookup-or-create method takes `directoryName` and a `root`. It cuts off the root's `FullPath` prefix with Substring, trims leading and trailing directory separators, and splits the rest into parts with empty entries removed. It then walks down from the root. At each level it looks for an existing child whose `FolderName` matches with `EqualsDirectoryName`. If there is none, it creates a `TreeFolder` and raises `ScanTreeUpdatedEvent` with `AddChild`, but only if the parent is included. Finally it returns the deepest node it reached. None of that logic needs to change. The problem is that it is hard to read.

`lastDir` is misleading, because it holds the whole relative path, not one directory. The exception text already says "pathUnderRoot is null", so renaming the variable to `pathUnderRoot` makes the code match its own message. The temporary `p1` exists only to chain TrimStart into TrimEnd. I can reassign `pathUnderRoot` from the chained call instead. The same separator array is used, so the trimmed result is identical. `xp` is the cursor node. It appears in the Children lookup, in Parent and FullPath on the new child, in the Include check, in the event's Parent, in the step to the child, and in the return. Renaming it to `node` in every one of those places is mechanical, but I need to catch them all so nothing still refers to the old name.

I considered going further, for example replacing `parts.Count()` with `parts.Length`, dropping the `parts == null` check that Split never triggers, or simplifying `Where(...).FirstOrDefault()`. I'm leaving those alone. This pass is about names and noise, and any of those edits would touch behaviour or at least make the review harder.

The smaller items. `DateTime now` in `RefreshDriveInformation` is assigned but never read, so I'll remove it. The comment "Filter out ignored ignored folders" loses its duplicate word. In the code that adds an ignored folder, `(long)topLevelFolder.TopLevelFolderId` should only lose its cast if the property is already `long`. If it is nullable, the cast is doing a conversion, so I need to confirm the type before removing it. The two `ScanTreeUpdatedEvent.Invoke(...); ;` lines in `RemoveOnMainThread` and the hide-drive loop end in an empty statement, and I'll drop it. I'm deliberately leaving the lack of a null check on the event in those two methods untouched. It is outside the scope of a rename pass.

The edge cases are the ones the method already has, and they still need to behave the same after the rename. If `directoryName` equals the root path, the trimmed path is empty, there are no parts, and the root comes back. A trailing separator is trimmed away. A doubled separator gives empty parts, which are removed. A path shorter than the root path throws from Substring, exactly as before. Under an excluded parent, the child is still created and walked through, but no event fires and `Children` is only initialised when the parent is included.

The sibling FileModule files get the same treatment: `_uniqueAddedPathes` becomes `_uniqueAddedPaths`, the renamed-event handler gets a name that matches the event, sampling variables get clearer names, and there is a comment typo fix. Each file is self-contained, but wherever a handler is subscribed by name, the subscription has to be updated together with the handler.

For tests, a characterisation test of the lookup-or-create method should pin down three things. First, a root-path input returns the root itself. Second, a two-level-deep path creates both levels with correct `FullPath` and `Parent`, and fires two `AddChild` events from the top down. Third, an excluded parent produces no events but still returns a node. Those tests should pass unchanged before and after the cleanup.